The domain value types still carry imperial conversions: inches for length, inches per second for speed, and Fahrenheit for temperature. Nothing should need them anymore. They should go, so that speed and length are held and read only in millimetres and the unused surface stops inviting misuse.

CSpeed stores a single value in millimetres per second. Beside InMillimetersPerSecond and ToMillimetersPerSecond it offers InInchesPerSecond and ToInchesPerSecond, which scale by its own MILLIMETERS_PER_INCH constant of 25.4. CLength has the same pair of inch methods and its own copy of the constant. I want the domain types to speak metric only. So I am deleting the inch setter, the inch getter and the constant from both classes, rather than leaving them around unused. The millimetre storage and accessors stay as they are.

CLength still has an enum with an Inches = 1 member. It stays for now, but it is worth checking later whether it is still used. Any remaining callers of the inch methods will break the build, and those need a look elsewhere. Fahrenheit is dropped in the same sweep. In the tests, the length/speed conversion test goes, and the temperature test narrows to checking that Celsius rounds to whole UTI.